Dragging a thumb on the left half of a touchscreen does nothing. The on-screen left stick never drives the ship, even though keyboard and gamepad control work. Mobile players need the left stick's touch area to steer the ship so the level can be played by touch alone.

Inside its control-status branch, dualpad's update only calls KeyboardControl for the keyboard state. When m_controlStatus is ControlStatus.Touch, nothing runs, so touches inside leftStickBounds never turn into movement. The smallest fix is one more branch that dispatches to a TouchControl routine. It should follow the same dispatch pattern as the keyboard case and not be folded into it, because touch needs its own per-finger handling. A finger tracked by fingerId is anchored at its Began position, and later Moved positions act as a stick offset. I still need to check what flips m_controlStatus to Touch, probably a touch landing inside the bounds.

The level flow test should pin down the behaviour end to end. It sets leftStickBounds to the left half of the screen and starts a finger at (100,100). It then moves the finger 100 pixels right, steps 15 frames and asserts the ship moved more than 0.5 units in x. It clears Input.touches in a finally block so a failing test leaves no stale touches behind.